Opening an ancient bingo chest can show the wrong reward count in the "×N" item popup when the amount is very large, because it is squeezed into a plain integer. The popup should show the full amount. The gold and relic reward paths should also pass the amount through as-is.

In the reward handling in `AncientBingoUI`, the chest effect builds its multiplier label through `chestItemEffect.GetMultiplyFormat((int)rewardData.amount)`. If `amount` holds a value past the int range, which gold-by-monster and relic rewards easily can, the cast truncates or wraps it. The popup then shows a number that does not match what the player gets. The `GoldByMonster` and `Relic` cases cast `rewardResult.amount` to `BigNumber` before calling `AddDisplayedGold` and `AddDisplayedRelics`. That cast is probably redundant if `amount` is already a `BigNumber`, and it hides the real type at the call site.

I plan to drop all three casts and let the natural type flow through. This depends on `GetMultiplyFormat` having an overload, or an implicit conversion, that takes the amount's type. That still needs a look, because an implicit conversion to int would bring the same truncation back. The right fix is to format the large value directly, not clamp it. A test should check that a chest reward with an amount above the int maximum produces the full multiplier text, and that small amounts format exactly as before.